Several helpers in Module1 use local and parameter names that hide what they mean. In the BAML resource-merge routine the translated entries are in a variable called `array`. A caught exception is called `item`. The GCHandle helpers use `gCHandle`. `SetHandleTarget` takes a pointer named `@return` and a string named `t`, while its sibling helpers use `t` for the pointer. This makes the code harder to read and easy to misread. The names should say what each value is, and the helpers should use one naming scheme. Behaviour must not change at all.

The merge routine loads translated entries with `WpfLocEntry.Load` into a local called `array`. For each entry it builds a `BamlLocalizableResourceKey` from Uid, ClassName and PropertyName, then adds a `BamlLocalizableResource` to a `BamlLocalizationDictionary`. Inside the loop it already copies `array[i]` into `wpfLocEntry`, yet the initializer reads `array[i].Content` and `array[i].Comments` instead of that local. Both refer to the same element, so the result is identical. Still, the mix of forms makes a reader wonder whether two different things are meant. I'll rename `array` to `entries` and have the initializer read from `wpfLocEntry`, so each iteration has a single source.

In the cleanup path, `catch (Exception item)` passes `item` to `ThrowNestedModuleLoadException` together with `innerException`. The name `item` says nothing about what the value is, so `exception` is clearer. The comment already explains that the two exceptions are nested, and it stays as it is. The bare `catch` that follows is not touched.

The gcroot helpers are where the naming matters most. The function that frees the handle and `GetHandleTarget` both call the `gcroot*` parameter `t`. `SetHandleTarget` calls it `@return` and gives the name `t` to the string. Anyone reading the three helpers side by side would read `t` as the pointer in two of them and as the payload in the third. I'll rename the pointer in `SetHandleTarget` to `t` and the string to `target`, update its comment to mention `t`, and keep returning the same pointer. The method still reads the long at the pointer, casts it to a `GCHandle` and assigns `Target`, exactly as now. In all three helpers `gCHandle` becomes `handle`. I considered renaming `t` everywhere to something longer. I kept `t` because two of the three helpers already use it, which makes it the least disruptive common name.

The risk is callers that use named arguments. A call such as `SetHandleTarget(@return: ..., t: ...)` would now fail to compile, because `@return` no longer exists and `t:` would bind to the pointer. I need to search the project for named-argument calls to `SetHandleTarget`. Positional calls are unaffected because the parameter order stays the same. All other renames are locals, so they have no effect outside the method.

Since behaviour is unchanged, the existing tests should be the guard. Useful checks are: merging a temp file that contains duplicate keys still throws from `Add`; merged content and comments still match the input entries; and after `SetHandleTarget`, `GetHandleTarget` on the same pointer returns the string that was set and returns null when null was set.